When a user reorders the columns in the case-list columns dialog so that the record number is no longer the first data column, changes the storage makes to a record (such as a new state) stop showing in the list. Rows should follow their records whatever the column order.

refreshAttributesAndIndex builds the ListViewItem array on a worker thread, then fills _lvIndexes keyed by item.SubItems[1].Text, the first data cell of each row. That only works while the record number sits in that column. Once the user moves RECID down in the columns dialog, the first cell holds some other value. Storage change notifications look up rows by record key, miss, and the row keeps its old state. Duplicate first-cell values can even make TryAdd drop rows from the index.

I'll key the index on item.Tag cast to string, which probably already carries the record key for each row and does not depend on column layout. Searching the columns for RECID by name would also work, but it is more fragile. I still need to confirm every path that creates items sets Tag to the key string. The doc comment needs updating too. A test should move RECID off the first column, change a record's state in storage, and check that the STATE cell updates.